The UI services helper has accumulated small style problems that the analyzers flag and that make the code harder to read. Some string literals carry an interpolation prefix although they insert nothing. The support mail subject embeds a hard-coded word inside an interpolation hole instead of using a shared value. The certificate-validity helper uses capitalised names for its parameter and a local variable, unlike the rest of the code. I want this tidied to the project's conventions with no change in behaviour. The messages, the mail subject and the certificate lookup should stay exactly as they are.

In this helper, ZertifikatAblaufNachricht builds its warning from three concatenated literals. Only the first one inserts Settings.Dakota.GueltigBis, but all three carry the dollar prefix. SendMail builds the subject as program name, then a literal "Supportanfrage" wrapped in an interpolation hole, then the Hochschulnummer in parentheses. It then escapes the subject into a mailto URI. ErmittleZertifikatGueltigkeit takes DakotaSystem and builds Zertdatei, then reads SELECTED= from Zertifikat.ini to find the subfolder. None of this is wrong at run time. It is noise: redundant prefixes, a magic word hidden in an interpolation, and parameter and local names in PascalCase, which our C# style reserves for members.

The fixes are mechanical. I drop the dollar from the two continuation literals, which contain no braces, so the text they produce is identical. For the subject, I could just remove the hole and inline the word. Other places, though, are moving literals like the 5000-report batch limit into Konstanten. So I put the subject word there as MAIL_BETREFF and reference it. The constant must hold exactly "Supportanfrage", or the subject the support team receives changes. I rename DakotaSystem to dakotaSystem and Zertdatei to zertdatei throughout the method. That covers the Path.Exists check, both Path.Combine calls, File.Exists and the LeseBis call, so the lookup order and the empty-string fallback stay intact.

The one rename that can reach outside the file is the parameter. Callers that pass it positionally are unaffected. A caller using a named argument, DakotaSystem:, would stop compiling, so I still need to search for call sites. The same sweep covers the related files: redundant $ and ToString calls, a misspelled trace message, a needless cast on Transfernummer, and clearer local names in the send and validation code. Each of these needs its own check that types and output are unchanged. For the cast, I need to confirm that UpdateTransfernummer accepts the property's type directly.

A test should pin the observable outputs. It should check that the SendMail subject is still program name, " - Supportanfrage (", Hochschulnummer and ")". It should check that the expiry warning text is byte-for-byte the same. It should also check that ErmittleZertifikatGueltigkeit returns an empty string when the folder or Zertifikat.ini is missing, and returns the VALIDUNTIL date when the chain resolves.